The export to the ATC file (TSFID 8) has no test. Each document should come out as one line that ends with the net E amount, then the description in quotes, then a trailing comma. Without a test, a change that blurs the border between the amount and the description goes unnoticed and breaks the file for the receiving system.

The test class already drives exports through an Eksport helper that takes a TSFID and a target path and returns the transmission messages. Other tests check that "Transmisja OK" appears in those messages. Nothing yet covers the ATC format. Its risk is at the end of each line: the last fields are the net E amount and a quoted description, and the two have to stay clearly apart.

I am adding one fact that runs Eksport with 8 into atc.csv under m_Katalog and expects "Transmisja OK" in the joined output. It then reads the file and calls Single, because the test data probably yields one document and so one line. A regex anchored at the end of the line checks for a comma, an optionally negative number with digits and dots, a comma, a quoted string with no inner quotes, and a final comma. That pins the field separation without tying the test to exact values. Negative amounts and empty descriptions still match.